The reachability grading in W32TimeService keeps its running total in a variable called `dec`. The name says nothing about what the value means and could be read as "decimal" or "decrement". Give it a descriptive name, and keep the comment that explains it in step, so the grading logic is easier to follow. Behaviour must not change.

The method walks the 8-bit reachability mask. For each set bit x it adds 8 - x, so bit 0 is worth 8 and bit 7 is worth 1, for a maximum of 36. It then scales the total with integer division, `* 100 / 36`, and grades the result through the switch, which starts at ">= 85 => Very good". The accumulator is named `dec`, and the comment above it also calls it `dec` when it says the value ranges from 1 to 35 because 0xFF has already returned. I'll rename it to `weightedSum`, since that describes exactly what the loop builds, and update the comment to match.

This is a pure rename. The loop bounds, the weights, the scaling and the thresholds all stay as they are. The same cleanup pass elsewhere (constant names for RPC values, inlined awaits, TabView comments) doesn't affect this method. An existing or new test should pin the comment's worked example: 0x0F gives 26, which scales to 72 and grades as "Good". It should also cover a single-bit mask at each end of the range, and 0xFF taking the early return.